The nitrate calibration workflow keeps its measured points as nitrate calibration points, but the calibration service still requires plain calibration point lists when a nitrate calibration is added to an experiment or saved to the common database. Callers cannot hand over the list they already have and must copy or convert it first, and the nitrate path runs through BriteZa-specific entry points it does not need. The service should accept the nitrate points directly, store the calibration with its chosen model type, and write every point's time, concentration and signal to the common database.

Today `AddCalibrationBriteZaNitrate` and `SaveNitrateCalibrationToCommonDatabase`, on both `ICalibrationService` and its implementation, take a `List<CalibrationPoint>`. The first sets `Calibration_type` from the `NitrateCalibrationType` model and then calls `AddCalibrationBriteZa`. The second calls `SaveBriteZaCalibrationToCommonDatabase`. Both nitrate methods therefore pass through the generic BriteZa entry points and pick up whatever those do on their way to the real writers. The real writers are `AddCalibrationRow` for the experiment row and `SaveCommonCalibration` for the common database.

The problem is the point type. The nitrate side works with `NitrateCalibrationPoint`, and `List<T>` is invariant, so a `List<NitrateCalibrationPoint>` cannot be passed where a `List<CalibrationPoint>` is expected. This holds even if the nitrate point derives from the base point, as it probably does, since `SaveCommonCalibration` reads `Time`, `Concentration` and `Signal` off each element. I want both nitrate methods and the interface to take `List<NitrateCalibrationPoint>`. I also want them to call the row writer and `SaveCommonCalibration` directly instead of detouring through the BriteZa methods.

For `SaveCommonCalibration`, I could add a nitrate overload or convert the list at the call site. Widening its parameter to `IEnumerable<CalibrationPoint>` is simpler. Interface covariance then lets a `List<NitrateCalibrationPoint>` in without a copy, and the existing callers that pass `List<CalibrationPoint>` keep compiling unchanged. This only works if `NitrateCalibrationPoint` is a reference type deriving from `CalibrationPoint`, and I need to confirm that. The null fallback changes from `new List<CalibrationPoint>()` to `Enumerable.Empty<CalibrationPoint>()`, so a null list still writes no points. That relies on System.Linq, which the file probably already imports because `Where` is used there. `AddCalibrationRow` still needs a look. Its points parameter must accept the nitrate list, through `IEnumerable<CalibrationPoint>`, a generic, or an overload. If it takes a concrete `List<CalibrationPoint>`, it needs the same widening.

Going straight to the writers means the nitrate path no longer runs anything that `AddCalibrationBriteZa` or `SaveBriteZaCalibrationToCommonDatabase` did beyond delegating. I need to read both and confirm they add nothing a nitrate calibration needs. `Calibration_type` is still set from the model before the row is written, so that stays. Every caller of the two nitrate methods, and any other implementer or mock of the interface, has to move to the new parameter type. Whatever builds the nitrate points probably already holds them in the right type.

A test should add a nitrate calibration with a few `NitrateCalibrationPoint`s. It should check that the stored calibration carries the model's integer in `Calibration_type` and that one row is written per point with matching time, concentration and signal. It should also check that saving to the common database replaces the earlier points for that calibration id rather than appending, and that a null point list stores the calibration with no points. A regression check that an ordinary `List<CalibrationPoint>` still saves through `SaveCommonCalibration` would cover the widened signature.